Several types and members that this interactions-editor code depends on have been given readable names elsewhere in the project. The tree-edit type, its document accessor, the ruler-guide edit type and the lifecycle-item interface now carry clearer names. This file still refers to the old opaque names, so it no longer matches the rest of the codebase and needs to follow the renames.

The code picks which interactions editor to open from the item it is given. For a composite, it takes the first child that is a tree edit and reads its document. If that document is an lFK, it passes target.y047() to uMru. A single tree edit gets the same treatment. An item with guides is matched on the ruler-guide edit type. uMru takes the lifecycle-item interface and then checks for SFf. The renames elsewhere, REI to TreeEdit, Kv0s() to the Document property, Jho to RulerGuideEdit and bJt to ILifeCycleItem, leave these references dangling.

This is a pure rename, so none of the logic changes. The branch order and the lFK checks stay as they are, and an SFf page target still ends in YMUS. I only swap the identifiers, including the generic arguments to RTqu and ATu5, and keep the null-conditional on Document. I still need to check the other callers of uMru against the new parameter type. The tests should confirm that each item kind still opens the same editor as before, and that a composite with no tree-edit child falls through safely.